The OS version string from GetInformationOsVersion is wrong. Its "revision" field reports the running CLR's revision, not the operating system's. The Windows 7 / Win2008Server R2 label depends on that runtime number, so whether it appears depends on the installed .NET runtime rather than on Windows. The string and label should come from the OS version.

Right now GetInformationOsVersion takes build, major and minor from the OS version and casts them to Int16. The revision, though, is taken from Environment.Version.Revision, which is the runtime version, and also cast to Int16. That number is printed in the major.minor.revision.build string. The branch for major 6, minor 1 then tests revision >= 7600, so the Windows 7 label comes from the runtime. The 7600 threshold is a build number, and the code's own comment says the revisions have not been checked. So the branch should test build >= 7600. For revision I read version.Revision and keep it as an int, because casting an arbitrary OS revision to Int16 could wrap it. I leave the other casts alone. That means build still wraps above 32767, which is a separate problem.

The same pattern is probably copied in the sibling GetInformationOsVersion implementations across the project. Each of them needs the same two changes, plus any comments that still describe the CLR revision. A test should check two things on a 6.1 build of 7600 or higher: the printed revision equals the OS version's Revision, and the Windows 7 label appears whatever the runtime version is.